The text console's drag command does not behave like a player's finger. It fires the pointer and drag events straight at the two objects in a single step, so the input module never sees it and screens that read the pointer or touch state themselves (the shipyard's build area, for example) never notice a drag. A press-and-hold before moving cannot be expressed at all. We also have no way to script the app going to the background and coming back. Scripted sessions and tests need all three to exercise real player flows: `drag A B [HOLDs]`, `pause`, `resume`.

Today `TextConsole.Drag` builds one `PointerEventData` and walks the handlers through `ExecuteEvents` itself: pointer down on the source, begin drag, a single drag event at the target's position, drop on the target hierarchy, end drag, pointer up. Then the console calls `_host.Step()` once. Nothing moves `Input.mousePosition` and no button is ever pressed, so every frame-based reader is skipped: the event system's input module, anything polling `Input` in `Update`, camera panning, hold timers. It only works for code written purely against the drag interfaces, and even then `pointerCurrentRaycast` is faked.

I want the drag to be an input gesture rather than an event script. The host already lets me set `Input.mousePosition` and `Input.SetMouseButton` and advance frames with `host.Step(n)`, so Drag should take the `GameHost`. It puts the pointer on the source and steps a couple of frames so hover state settles. It presses the button and holds it for one frame plus however many frames the hold seconds cover at `GameHost.FrameSeconds`. It moves to the target by lerping over 8 frames, releases, and steps two more frames so release handlers and drop logic finish. The drag threshold, raycasts and drop all then come from the real module. Since Drag now steps on its own, the console case no longer steps after it.

I could keep the `ExecuteEvents` path and add a delay between pointer down and begin drag. That would still skip every screen that reads `Input` directly, which is the actual need. I'd rather have one mechanism that matches what a device produces.

The screen-position helper needs care. It currently treats any `RectTransform` as screen space. But ship parts can carry RectTransforms while living in the world under a `Ship`, and those must go through `Camera.main.WorldToScreenPoint`. I'll make the rule: a RectTransform not under a `Ship` uses its position, anything else goes through the camera, and with no main camera the raw position is used. Tests will want to aim at positions themselves, so it becomes public as `ScreenOf`.

Parsing the hold: the target part may now carry a second word, so I split it on spaces. The first word is the target. An optional second word like `2s` or `0.5` has its trailing `s` trimmed and is parsed with `CultureInfo.InvariantCulture`, so a decimal comma locale doesn't break scripts. With no second word the hold is zero, which still gives one pressed frame before moving. `pause` and `resume` call `EngineLoop.SetPaused` with true or false and step once, so application-pause handlers run in the same frame the script expects. The class summary and the fallback help text both list the new forms.

A test should pin down a few things. A drag onto a drop target still lands as before through the input module. A drag on a screen that polls input, such as the build area, actually moves or places something. A hold of a given length crosses a long-press threshold where a zero hold does not. Ship parts resolve through the camera. After `pause` the game sees itself paused, and `resume` restores it. Existing callers of the old two-argument Drag probably need updating to pass the host, which is worth a search.